Several request builders in the Messages client area hand their replies to decoder classes with short names that say nothing, such as bjr, bkd, bmf and boe. GetMessagesViews has the same problem on its request side (bjq). Someone reading getMessagesViews, migrateChat, sendInlineBotResult, editMessage or getAllDraftsRaw cannot tell from the call site what turns the reply bytes into a result, or which request it belongs to. Each of these decoders and serializers should have a name that states its request and its role. Behaviour, timeouts and flags must stay exactly as they are.

Each builder here follows the same pattern. It constructs or receives the request parameters, wraps a decoder in a RequestType through NewResponse, and returns a Request built from a serializer, the timeout 30000, that response, a PassError, and the flags false, true, true. Most serializers already have readable names, such as MigrateChatSerializer, SendInlineBotResultRawSerializer and EditMessageSerializer. The decoders do not. getMessagesViews uses bjr for decoding and bjq for serializing. migrateChat and migrateChatRaw use bkd and bkg, sendInlineBotResult and its Raw form use bmf and bmi, editMessage and its Raw form use bmr and bmu, and getAllDraftsRaw uses boe. It is unclear what those short names mean, and they make the code hard to review and easy to mix up.

Every decoder is an internal sealed FSharpFunc from ArraySegment<byte> to the reply type. That reply type is Updates in most cases and TlVector<TlInt32> for message views. The serializers run in the opposite direction, from Unit to SerializedType. So I name each decoder after its request with a FromBytes suffix, for example MigrateChatFromBytes and EditMessageRawFromBytes. It then pairs visibly with the matching Serializer class. bjq becomes GetMessagesViewsSerializer, which brings it in line with the rest. A comment elsewhere mentions a Decoder suffix, and I considered using it. FromBytes describes the function's input directly, though, and sits naturally beside Serializer at the call sites. Either is acceptable as long as the set is consistent.

The Raw and non-Raw variants of one call decode the same way. MigrateChatRawFromBytes's Invoke is simply Updates.decode, and the non-Raw decoder probably does the same. Merging each pair into one class would be tidy. I keep them separate and give each its own name so this stays a pure rename with no behavioural risk. Merging can be a separate decision. The comment in getMessagesViews about keeping the timeout and flags in step between a builder and its Raw method continues to hold, because those arguments stay the same everywhere.

The classes live in several files, so every declaration and constructor must change in the same step as the call sites here. bjr is a partial class. Its constructor sits in one file and its Invoke override in another, and both parts must be renamed together. A half-rename would leave a separate partial class holding an override with no base, and the build would fail. bmf is also partial, and its other parts need the same care. Because the types are internal, no public surface changes. They do carry [Serializable], so a binary-serialized instance would record the type name. These are per-request function objects and are probably never persisted, but it is worth a quick check that nothing stores them.

Some doc comments on the renamed classes do not match their request. The one on SendInlineBotResultRawFromBytes talks about changing default restrictions, and the one on GetAllDraftsRawFromBytes mentions an import path. Those comments still need a look, but correcting their wording falls outside this rename.

The main check is that the project builds and that no references to the old short names remain. A test should pin down that each builder still wires up the same pieces. getMessagesViews and migrateChat, along with their siblings, should return requests whose response decodes a sample Updates or vector payload to the same value as before. The timeout should still be 30000 and the flags false, true, true, so the rename is shown to change names only.